The generated CompanyProfiles controller files carry many using directives they no longer need, such as paging, action results and JavaScript trigger namespaces. This clutters the files and ties them to library namespaces they do not use. The unused imports should go, with no change in behaviour.

This generated controller file imports Fenlalio.CommonLibrary.Collections.Paging, MvcLib.ActionResults and ViewElements.Triggers.JavaScript. Nothing in it seems to need them any longer, so they are leftovers from the template. Sibling generated files under the same Controllers.Generated namespace have the same problem. They carry dead imports for things like Tables, Modals, ReferenceData client and CommonBusiness helpers. I want to prune them all in one pass so the generated output stays consistent, and other new repeater element types are being added at the same time.

I am only dropping directives the code does not resolve any types against. A compile of the whole project is the real test. If any extension method or type still lives in a removed namespace, the build breaks. I keep the ones still needed, such as ViewElements.Triggers. The duplicate import of CompanyProfiles.Models is probably harmless but worth a look. Behaviour should not change, so existing tests should pass as before.